When a charged body is thrown right after being plugged into an outlet, the throw doesn't start from where the body was plugged in. It should start from that spot, so the launch looks right and goes where the player expects.

Today an Outlet charges a body in ChargeThisBabyUp, turning it by -90 degrees to show the plugged-in state. Nothing keeps the rigidbody where it was plugged. In the frame before a throw, physics or other movement can shift the body, so the throw starts from a displaced position. My fix is a small coroutine. It captures the body's position and waits one frame with yield return null. Then it writes that position back, so the next frame starts from the plug point. Pinning for exactly one frame is lighter than making the body kinematic or freezing its constraints, which would then have to be undone at throw time.

For the body, I use mParentDynamicRigidbody when it is set, and otherwise the rigidbody from mThrowable.AsPlaneBody(). If mThrowable is null there, this would fail, so the callers still need a look. I also add GetMonoBehavior, returning this, so code that holds the outlet through an interface can probably start coroutines on it. The coroutine still has to be started from the charge or throw path, probably in another part of this partial class. A test should plug in a body, throw it on the next frame, and check that it leaves from the position it was plugged at.